Two problems in the controller communication code need fixing. When anything in the GUI update tick throws, the error is reported but GUI updates stop for good, so the screen freezes until restart. Also, when the XML message log grows past 200 entries, the trim is meant to drop the four oldest entries, but it drops scattered ones and keeps old ones. GUI updates should survive a failing tick, and the trim should remove the four oldest entries.

In UpdateGuiTimer_Tick the catch only calls WB.NotifyAboutError with the exception message. The tick probably disables UpdateGuiTimer while it works and turns it back on at the end of the try, so an exception skips that and the timer stays off. The smallest fix is to set UpdateGuiTimer.Enabled to true in the catch as well, after reporting the error. I'd rather do that than wrap each handler call, because any failure in the tick, including one from an event subscriber, should leave the timer running. The serial polling timer elsewhere gets the same re-arm-in-catch treatment, so the pattern stays consistent. A test should subscribe a throwing InDataChanged handler for a moment, remove it, and check that a well-behaved handler still gets updates.

For the log trim, messages[0].ChildNodes is a live list. Each RemoveChild shifts the remaining entries down, so removing at indices 0, 1, 2 and 3 in turn takes the original first, third, fifth and seventh entries. Reading index 0 four times, each behind its own null check, removes the four oldest in order and still stops cleanly if fewer remain. Taking a snapshot of the list first would also work, but repeating index 0 is simpler and matches the fix in the sibling writer. The comment needs rewording to describe the live-list behaviour.